The entity classes the client forms use, CDA_SUR_CAESAREAN_STAGE among them, now live in the AKUZ.Entities namespace rather than PELVETEC.Entities. Until the client forms refer to the new namespace they no longer compile against the entities assembly. The forms need to build and bind to the same entity types again.

This form imports PELVETEC.Entities, and its CdaSurCaesareanStage property spells out the fully qualified type PELVETEC.Entities.CDA_SUR_CAESAREAN_STAGE. The getter casts DataObjectAtPath with the short name CDA_SUR_CAESAREAN_STAGE, which resolves through that import. The entity types are now declared under AKUZ.Entities, so both the using and the qualified property type have to change. The cast can stay as it is once the using points at AKUZ. The form's own namespace stays PELVETEC.Client, and the EHR.Entities and PriteTra imports are unaffected.

I could add a namespace alias so PELVETEC.Entities keeps working, but that hides the move and leaves misleading names behind. A straight rename is cleaner and keeps the whole client consistent. The same edit is needed across every form that references the entities, including static attribute paths like sia/sip/sic members, and I still need to check that no other file has a stray PELVETEC.Entities reference. The real test is that the client builds and the forms still bind their data paths.